The alarm configuration page tests stand up only some of P4's Bootstrap objects. The page, or something it loads, probably also resolves the RRAS configuration command, which the harness does not wire. The tests should run with the same objects the page depends on in P4.

The alarm configuration tests call ExtensionPage.Run against EventConfigCtrl with a fixed list of Bootstrap object ids. The list is GuiApplication, CommandMgr, FilterFactory, FilterTextBoxRecentList, LatestBroker and EventManager. The comment says this list is the set of P4 Bootstrap objects the page uses, so any object the page resolves that is missing from it is a gap in the harness, not in the page. The RecordingSettings and DevicePermissionsReport tests are getting the same id, so it looks like a shared dependency, probably resolved somewhere in the command or GUI setup that all these pages go through.

The fix I'd choose is to add "RrasConfigurationCommand" right after "CommandMgr" in this list. I would not stub the lookup out, because these tests are meant to mirror P4's real wiring. Putting it next to CommandMgr matches its position in the other lists. I'd still check whether its construction order matters relative to the objects that follow it. The existing act and check assertions should keep passing. The test that pins this down is simply that the page loads and behaves with the command wired in.